The node API no longer uses `Tree` for a node's owning document. It has been renamed to `Content`, so this formatting code no longer builds against it. Synthetic rows, cells and their content containers that are created during table layout have to keep attaching to the same owning document as their source nodes. That way, later lookups through that document keep working.

When this code builds a synthetic row, it creates an `ElementNode` under `content.SourceNode` and passes in `content.SourceNode.Tree`. When it builds a synthetic caption cell, it does the same with `parent.SourceNode.Tree`, and the nested content container gets `caption.Tree`. All three pass the owning document so the new node lives in the same document as the real content. The node interface now exposes that member as `Content`, and sibling formatting and numbering code is switching to `.Content` as well, so the old references no longer resolve.

The fix is to pass `.Content` at each of these constructor sites. I am not introducing a wrapper or a compatibility alias, because every caller across the project is migrating together. Nothing else in this file changes: the span attribute of 1, the Replace alignment mode and the zero ratio all stay as they are. Other files still need a look for any leftover `.Tree` uses. A test should check that a synthetic row and cell report the same owning document as their source node.